The test helpers each carry their own copy of the recursive walk that lists a form's nested controls. One lives in Dialoghi, where other test code also calls it. Another is a private copy in the Proposta helpers, and Ridotta has a one-line LINQ variant for buttons. These copies could drift apart. I want a single shared way to enumerate a control tree that every test helper uses, with unchanged behaviour.

Right now Dialoghi exposes a public static Controlli(Control padre). It yields each child in padre.Controls and then recurses into that child, so the order is depth-first, parent before its descendants. Righe and Bottone in Dialoghi rely on it, and other test code calls Dialoghi.Controlli, for example the ArcMap Finestra property and the frmInfo check. The Proposta helpers keep an identical private copy, and Ridotta's Bottoni does the same walk with SelectMany. Keeping these three in step is pointless. Having the Validazione tests reach into Dialoghi just for a tree walk also couples them to an unrelated class.

I'll move the walk to one public static Controlli on Risposte and delete Dialoghi's copy. Dialoghi's own uses then call Risposte.Controlli, and so do Proposta, Ridotta and the Validazione callers. I'm not adding an extension method or a new utility class, because Risposte is already reachable from all these namespaces. I should still confirm that it compiles in every test project that needs it. The order must stay exactly pre-order, because Bottone takes FirstOrDefault. Any change in traversal could pick a different button. The existing dialog tests already pin this down, so they should still pass unchanged.